The FFT routine in the dialog code keeps its twiddle factors in two arrays whose names are the wrong way round. The array named for sine holds the cosine (real) part, and the array named for cosine holds the negated sine (imaginary) part. The Chinese comments beside them say "real" and "imaginary", which contradicts the names. Anyone reading or checking the butterfly arithmetic is likely to be misled, and could "fix" it wrongly. The arrays should be named for the real and imaginary parts they hold. The numerical results must stay exactly the same.

The transform computes twiddle factors inside the stage loop. For each j it stores Math.Cos(2π/N·step·j) into dataSinFactor and −Math.Sin(2π/N·step·j) into dataCosFactor. These are the real and imaginary parts of the twiddle factor, and the trailing comments mark them as 实数 and 虚数. The butterfly then does a complex multiply of the odd element (temp1Real, temp1Image) by that factor. It adds the product to the even element (tempReal, tempImage) for index w and subtracts it for index w + distance1. The math is correct. Only the identifiers are swapped, because each one names the function whose value the other array holds. That makes the complex-multiply formula look wrong at first glance.

I want a pure rename, so the arrays become dataRealFactor and dataImageFactor. That matches the comments and the dataReal/dataImage naming already used for the signal. I considered swapping the array contents instead of the names, so the names would be literally true. That would mean rewriting every butterfly expression, and it still would not match the real/imaginary view the surrounding code uses. Renaming keeps every expression structurally identical and lowers the risk of a sign slip. The declarations, the two assignments in the j loop and the four butterfly lines are the only places these arrays appear in this method. A local rename touches nothing outside it, but I will still search the file to confirm no other uses exist.

Behaviour must be bit-for-bit unchanged. A useful test runs the routine on a small power-of-two input, such as 8 points with a known impulse or a single cosine, before and after the rename. It should check that the real and imaginary outputs match exactly. A comparison against a straightforward DFT would also pin down that the factor signs are right.